The form tests create the main window in-process and never start the built program the way the readme says to start it, with mono on the executable. If launching that way fails, nothing catches it. I want a test that starts the real program that way and confirms its window stays up.

Every existing test in FormTests goes through WithForm, which builds FormMain inside the test process. That checks the form's logic but not the startup path: the entry point, the runtime loading the executable, and the window actually running. A failure there, such as a crash on launch under mono, would still leave the suite green. So I want one test that starts TunnelManager.exe from the test's base directory with "mono" as a separate process, using UseShellExecute set to False. That way the environment can be changed and the program's files do not land in the real temp folder.

I point TMPDIR at a fresh temp directory. Then I wait up to 30 seconds for "Tunnel Manager/tunnels.xml" to appear there. That file is probably a good sign the program has reached the point where it writes its tunnel file, since Start_CreatesAMissingTunnelFileEmpty shows the form creates it. Seeing the file alone does not prove the window stays up, so I sleep three seconds and then assert HasExited is false. The Finally block kills the process if it has not exited so no window is left running.